The main window only hosts the embedded browser. There is no way to sign in with a mobile number and verification code, and no way to open "我的消息" from there. Users should be able to request a code, log in, and see their customer name in the window title. They should then be able to open the message window. Clicking the button again should bring back the same window with a fresh token rather than a second copy. Pressing F5 in the message window should resize the records area to the current height, and the context menu should offer no "Reload".

Right now the message form test only checks a few things: the initial address, the injected script that sizes 'cp-session-records-box' to form.Height minus 400, and that reloadUrl keeps the same ChromiumWebBrowser. WebForm only builds the browser with a MenuHandler and a CEFKeyBoardHander and adds it to panel1. I'm adding a top strip with mobile and code boxes and the send-code, login and "我的消息" buttons. Login goes through authorizeForErp, then authorizeSession, then getCustomerInfo. It stores the cookie and sets the title to "ERP工具 - " plus the customer name. The IM button fetches a token with that cookie.

For the message window I want one instance kept in a field and refreshed through the existing reloadUrl, not a new form per click. reloadUrl already swaps the address on the same browser, which the existing test relies on. Each click should fetch a new token, since tokens are probably short-lived. If the user is not logged in, the button shows a message instead.

The tests need to cover several things. In the existing message form test, I set WindowState to Normal so that setting Height to 900 takes effect. F5 through the keyboard handler must return true and re-inject the script with '500px', which is the current height minus 400 and not a stale one. The context menu handler must strip "Reload", leaving the list empty. A new WebForm test drives the strip through form.Controls[1]: enter the mobile, send the code, read it back from VendorServer.Program.Codes (presumably filled by the stub server that Stub.Init starts), log in, and check the title. It then clicks the IM button twice. The test asserts the address matches imHost plus a 32-character token, that only one IMForm is open, and that the second address differs. Application.OpenForms is global, so the test must close the message window at the end so it does not leak into other tests. The background update check started in the constructor still needs a look, in case it interferes under the stub.